The subcontract receive application code still refers to bill types by their old Chinese enum member names, and it carries namespace imports it no longer uses. The bill-type enumeration across the manufacture module is moving to uniform uppercase English constant names, so this file needs to follow it or it will not build. While doing this, the auto-generated comment on a receive bill made from a QC bill should name the QC bill as its source, not a logistics transfer bill. Behaviour should otherwise stay the same.

This file picks bill types through Chinese-named BillType members. 委外任务单 is used in two places: tagging the user-defined-field lookup for task-bill detail rows, and checking whether product rows came from a task order before setting IsModifyBillRefer. 委外接货单 is used when a generated result is marked as a new receive bill (BillNumberID set to -1), when NewBill is called, and when the BillCodeDto is built for code generation. The comment built from App_Lang.Applocation_Bill_Generate_Comment for a bill loaded from a QC bill takes its source name from BillType.物流调拨单.

The related files are moving to new names. The load path already swaps SubContract_ReceiveBill for SUBCONTRACT_RECEIVEBILL_VCHTYPE. AuditingResult.验证不通过 becomes Error, and UserDefineInOrOut.InIndex becomes in_Detail. I expect the old BillType members to go away, so every use here has to be renamed. Each one maps straight across: task bill to SUBCONTRACT_TASKBILL_VCHTYPE and receive bill to SUBCONTRACT_RECEIVEBILL_VCHTYPE. The rename keeps each call site's meaning, so the -1 "new receive bill" marker and the referenced-row check behave as before.

The QC comment is the one place that is more than a rename. The surrounding code says LoadQCBill supplies the rows, so the source is a subcontract QC bill. Naming it through 物流调拨单 looks like a leftover from another bill flow. I will use SUBCONTRACT_QCBILL_VCHTYPE so that GetBillName returns the QC bill's name. I still need to check whether the two members share a numeric value. If they don't, the comment text users see will change, and that is what I want. I won't add an alias for the Chinese names either. Keeping both spellings would leave this file on the old convention while the other files drop it.

I'm also dropping the using directives for Core.Billings.Services, Core.Application, Core.Billings.Tracks, Global.AppProviders and its Dtos namespace. Nothing left in this file seems to reference them. Sibling files remove whole blocks of stale imports in the same way. A compile will confirm it, and so will a search for any extension method that only one of those namespaces brings in. Galbenia.AutoMappers stays because MapTo is still used. Other files still need a look for remaining Chinese BillType members, since a build break elsewhere in the module would block this one too.

A test should load a receive bill from a subcontract task bill. The result should carry BillNumberID -1 and the receive bill type, and the BillCodeDto should use the receive type with the new bill's date. Task-bill detail rows should still get their user-defined fields. A row with a positive TaskBillNumberID and TaskBillID and the task bill type should set IsModifyBillRefer. Loading from a QC bill should produce a comment that names the QC bill, along with the first product's FromBillCode and FullName.